Several problems in the device management view model need fixing together. The two device menu line lists never refresh the UI when replaced. Devices running iOS 10 or later are wrongly treated as unable to clone. App verification can crash when the target device has no app list. Capacities above 128 GB show as raw numbers rather than a marketed size. The Calendar and Voice Memos buttons can stay disabled after their data has loaded. Cloning and merging should work on current devices, capacities should read naturally, and loaded categories should be clickable.

The setters for the first-line and second-line device menu lists raise property-changed notifications under the wrong names. The second-line setter announces "DeviceMenuItemList" and the first-line setter announces "DeviceMenuFolderList". Anything bound to DeviceMenuItemsFirstLineList or DeviceMenuItemsSecondLineList never hears that the collection was replaced, so the menu keeps showing the old items. Each setter should raise the name of its own property. I should still check whether anything listens for the two old names on purpose and would go quiet after the rename.

CanCurrentDeviceClone and CanOtherDeviceClone take the first character of the version string as the major version. For "7.1.2" that gives 7, but for "10.3" or "12.4" it gives 1, which fails the "> 5" check, so modern devices are refused. I will take the text before the first dot instead. A version with no dot still yields the whole string, which is correct. A non-numeric leading part still makes Convert.ToInt32 throw FormatException, as the doc comment says, so I will update both comments to describe the major-version rule rather than the first digit. I am keeping Convert.ToInt32 rather than switching to a TryParse fallback, because that would quietly change the behaviour the comments document.

In the app verification loop, appInfoTargetDevice.Find is called without checking appInfoTargetDevice. When the target device returns no app list, that call throws. Treating a null list as "no match" fits what the loop already does when Find returns null: the item is simply not added to verifyItems. A guard at the call is the smallest change that keeps the surrounding flow the same.

The disk size helper rounds raw capacities up to nominal buckets, ending with the 64 to 128 range. Anything above 128 falls through and comes back unchanged, so a 256 GB device shows its odd raw figure. I will add a final branch that starts at 256 and doubles until it is at least the measured size. That covers 256, 512 and future sizes without adding more hard-coded ranges. Edge cases: exactly 256 stays 256, and a value just over 128 becomes 256. Whatever numeric type diskSize has, the comparison with an int should still work, but I should confirm that assigning the result back to it is valid.

For Calendar and Voice Memos, the view model is built, its events are wired and it is stored in cachePage, but the menu item's IsBtnEnabled is never set to true on that path. The user sees the category but cannot open it. Other categories probably enable their button at this same point, so I will set calendarItem.IsBtnEnabled and voiceMemoItem.IsBtnEnabled right after SetPageViewModel. The else branches stay as they are.

Tests should check that setting each menu list raises a notification with its own property name. They should check that versions "5.1", "6.0", "10.3" and "12" give the expected clone result, with a non-numeric version still throwing. They should cover verification against a null target list without throwing, and disk sizes of 128, 129, 256 and 300 mapping to 128, 256, 256 and 512. Finally, the Calendar and Voice Memos items should be enabled once loading finishes.